In ColliderGage, the field that tracks how full the barrier gauge is has the name deltaTime. That reads like a frame-time value, and the class also uses Unity's Time.deltaTime, so the gauge logic is easy to misread. Please rename it so it says what it holds. Behaviour must stay exactly the same.

The private float deltaTime in ColliderGage is really a gauge counter. The filling method returns early once it is at or above 1. Otherwise it adds time * 0.1f to the counter and the same amount to GageBar.fillAmount. In Update, a value of at least 1 turns the barrier on and plays barrierSound once. When fillAmount drains to 0 or below, the counter is set back to 0f, which lets the gauge fill again. Because the name matches Time.deltaTime, a line like "deltaTime += (time * 0.1f)" looks like frame-time accumulation, not gauge progress. I'll call it gageValue, which matches the existing GageBar and _isGagefull spelling.

This is a pure rename, so the reads and writes stay the same: the early return, the increment, the full check in Update, and the reset. I'm not changing the 1f threshold, the 0.1f factor or the drain logic. Since the field is private, nothing outside the class should be affected, but I'll grep the file for any other use of the old name. Time.deltaTime must stay as it is. For testing, a play-through should show the gauge filling to full, triggering the barrier and its sound once, draining, and refilling, all exactly as before.